The height of a window's top strip, which holds the combo box and buttons and serves as the drag handle, is written as a bare 30 in several places. These include the drag-area hit test, the drawing of the blue title strip, the height left for tiling children, and where arranged children start below the strip. Because the value is repeated, changing the strip height means hunting down every copy, and missing one puts the layout and the hit area out of line. The strip height should be defined once, so that every place that depends on it always agrees.

Right now the value 30 is written out in many places. The Window hit test marks the mouse as over the title strip when it is above Rect.Top plus 30 times Scale3.Y. The draw call paints the CornflowerBlue strip with height 30 times Scale3.Y. In the layout code, the tiling arrangement subtracts 30 times Scale2.Y times Scale3.Y from Size.Y when HasComboBox is set. Both the tiled and the cascaded placements then offset each child by (0, 30), scaled by Scale2 and Scale3, whether it is animated through DestPos or placed directly through Location2.

All of these describe the same strip, but nothing ties them together. If only the drawing changes, the hit area and the child offsets drift away from it. The fix is to read the height from one place on Window, BarHeight, and use it in every spot. Window uses it directly. The layout code uses it as Window.BarHeight, since it already casts this to Window to read HasComboBox. I will make it a constant or static member rather than pass it around, because there is no sign it should change per window. A per-instance value would also suit the cast this as Window, but a static one is simpler and keeps the current behaviour.

I must leave the scaling as it is. Drawing and hit-testing multiply only by Scale3.Y, while layout multiplies by Scale2 and Scale3. That is an existing difference, and this change should keep the numbers the same, not merge the two. The cascade step of new Vector2(30, 30) looks like the same number, but it is the spacing between cascaded children, not the strip height. I will leave it alone. I should also search for any other literal 30 that means the strip.

A test should check that with BarHeight set to 30 the layout is unchanged. That covers the tempHeight result and the child positions with and without HasComboBox, in both animated and direct placement. It should also check that the drag hit area and the drawn strip height both follow BarHeight.